A history document that takes its save trigger from a tag (such as "@Save") and also takes its sampling period from a tag (such as "@Period") does not load properly when the history engine runs. Only one of the two tag subscriptions can be recorded for a document, so registering the second one fails, and the document's items never become monitored. Such documents should load like any other: both tags should be subscribed, every item should be registered, and both subscriptions should be released cleanly on unsubscribe. This matters because combining a trigger with a tag-driven frequency is a normal configuration that currently yields no history.

Today `Subscriptions` maps each `HistoryDocument` to a single `ITagEvent`, and both tag bindings write into it. The trigger path adds an event with `Id = 3`, and `freqTagEvent` adds one with `Id = 5`. The comments already say that adding a document that is already present throws. So a document with both an "@" trigger and an "@" frequency collides on whichever add runs second. The load aborts, and items like "Level" and "Flow" are never registered. The unsubscribe side has the same limit. It tells the two events apart by checking `Subscriptions[d].Id != 5` or `== 5`, which only works when the document holds just one of them.

I could turn the value into a list, or key on the document and the Id together. But the two bindings have different lifecycles and their lookups are already separate. I think the simplest correct model is a second dictionary, `FrequencySubscriptions`, that holds only frequency events. `Subscriptions` keeps the trigger events. Every place in `freqTagEvent` that stores, reads or removes the Id 5 event moves to the new map. That covers the early unsubscribe branch, the add after subscribing, and the `FirstOrDefault` lookup in the else branch. The Id checks then become plain `ContainsKey` checks on `FrequencySubscriptions`.

One edge case needs care. Subscribing overwrites `d.DefaultItem.TimeFrequency` with the tag's current value, so the "@" prefix is gone by the time an unsubscribe arrives. The early return at the top must therefore still let an unsubscribe through whenever a frequency event is stored for the document. With the new map, that means checking `FrequencySubscriptions.ContainsKey(d)` rather than looking at the Id of whatever sits in `Subscriptions`. The trigger comment should also say that frequency events live elsewhere. Every constructor that creates `Subscriptions` must create the new dictionary too; I see two such spots that need it. Otherwise the first add throws a null reference.

A test should write a real document to disk with `Trigger = "@Save"` and a default item plus items for "Level" and "Flow", each with `TimeFrequency = "@Period"` and `SaveTrigger = "@Save"`. It should give the Period tag a value, run the engine threaded, and assert `IsTagMonitored` for both items. It must then stop the engine and wait for the stopped-engine message before cleaning up, because the stop happens on the engine's own thread.